The task runner's execution path uses a private helper class whose only purpose is to carry an exception out of the delegate that runs the task, and another instance of it for the response procedure. This adds an extra type and allocations for no real gain, and makes the flow harder to read. I want this plumbing simplified so the code just records the error directly. Behaviour must stay exactly the same: success, failure with the exception, timeouts and response-procedure outcomes are all reported as they are now.

Right now, after a task is marked Started, the code creates an `Outcome` object. The anonymous delegate passed to `Run` stores the result of `Perform(task)` in `outcome.Error`. Then `Commit` picks Succeed or Failed based on that field. The response procedure works the same way: a second `Outcome`, named `response`, catches any exception thrown inside the delegate, and that later sets `ResponseException` and `ResponseState.Failed`. `Outcome` is a nested private class with a single public `Exception` field, so nothing outside this file can depend on it.

A C# anonymous delegate captures outer locals by reference. The compiler already lifts them into a closure object, so assigning to a plain `Exception` local inside the delegate is just as visible afterward as writing to a field of a hand-made holder. I'll replace both holders with locals, `error` and `responseError`, and delete the `Outcome` class. I'm not adding a return value or out-parameter to `Run`, because that would change its signature and every caller. Threading is unchanged. If the delegate is still running when `Run` reports a timeout, it may write to the captured variable late, exactly as it could write to the field before. In the timeout path the main error is never read, because the method commits TimedOut and returns. For the response, the timeout branch is checked before the error branch.

Tests should pin down the reported states. A task that returns no exception ends Succeed. One whose `Perform` yields an exception ends Failed with that exception. A slow task ends TimedOut. A throwing response procedure sets `ResponseException` and the Failed response state.